In Planet's circle-drawing routine, the diameter parameter Rx2 is first copied into a local named R_x2, and the loop then works on that copy. The duplicate name makes the code harder to read. It should use the parameter directly and behave exactly as it does now.

Right now the method copies Rx2 into R_x2 and uses R_x2 everywhere else. That covers the random column shift rndX, which stays 0 when the half-diameter is 0 and is otherwise 0 to 2. It also covers the loop bound, the column index X, and the Rx column top taken from sin(acos(...)). The copy is never reassigned, so it is a pure alias and only adds noise. I'm removing it and using Rx2 in each place. WeaponCloud.DoCircleChange has the same alias, called Rx there, and gets the same cleanup so the two circle routines read alike. Its comments are updated to name Rx2.

The behaviour must not change. Integer division stays as it is, the i / (float)Rx2 cast stays, and the column bounds stay the same. No new edge cases appear. A test should seed Random and check that the filled pixel set for a few diameters, including 0, 1 and an even size, matches what the code produces today.